The guidance automation has no test pinning its behaviour. The console command that runs one quest's guide, and the quest batch that runs every quest's guides, could break silently. I want a test showing that GuidanceRun guides exactly the named quest in the given mode. It should also show that TestQuestBatch guides each quest in both modes, in order, and starts each one only after the previous guide has ended.

I want this pinned at the level a user touches: the console commands run through CommandHandlers.Execute, observed only through the events the guide system raises. After GameStart.StartAndLogIn, I listen for GuideQuestEvent and record the quest level id with the guidance mode. I also count GuideNotImplementedEvent. No guide ships yet, so I expect every guide to end as not implemented. That gives a clean end signal for each run. "GuidanceRun gather_food_2 StepByStep" should then produce exactly one guide, "1002 StepByStep", and one not-implemented event. I take 1002 as that quest's level id because that is what the test expects.

The batch is the subtler case. It runs over frames, so I find the AutomatedGuideTestRunner and use GameStart.RunUntil to wait until it disables itself, rather than guessing a frame count. "QuestBatch All Both" should guide 1001 Direct, 1001 StepByStep, 1002 Direct and 1002 StepByStep, in that order. Asserting the exact sequence checks the ordering. The not-implemented count is cumulative, so it should reach five: one from the single run plus four from the batch. I clear the guided list between the two phases but keep the counter. The listeners are static and would leak into later tests, so I remove them in a finally block even when an assertion fails.